The printer service leaks native resources. The WMI searcher used to list printers and each printer object it returns are never released, and the PDF processor used for printing is never disposed. Under repeated use this builds up handles and memory. Every one of these resources should be released promptly, including when an error occurs partway through.

Right now the printer listing creates a ManagementObjectSearcher and never disposes it. It calls searcher.Get() and disposes the results collection only after the foreach ends normally. If anything throws inside the loop, control jumps to the catch and the collection is never released. Each ManagementObject printer yielded by the loop is also left undisposed. PrintPdfDocument has a related problem: it creates a PdfDocumentProcessor and never disposes it.

I'll use C# using declarations for the searcher, the results collection and the PDF processor. That way they are released on every exit path, not only on success. Inside the loop I'll dispose each printer after its Name and Default have been read and added to result.Printers. An exception mid-iteration can still skip that one object, but the collection and searcher are covered. A test should confirm the printer list and the default flag come out the same as before, and that printing works with testPrint both true and false.